The statistical analyses (old Statistics, Statistics2, Histogram, Correlation, Covariation, Cross variance, Scalar) sit in different analysis groups and describe their inputs with mixed, older capability flags. They should all appear under one statistical group and declare inputs consistently, so pickers list them together and chaining works.

The old Statistics analysis currently reports its group as AnalysisGroupKind.Statistics. The group enum is being consolidated around a single Statistical kind. The sibling analyses are moving to it from Statistics, Other, Calculate and Scalar. So this class has to report Statistical too, or it drops out of the shared group. I would rather rename the member everywhere than keep a Statistics alias next to it. An alias would leave two names for one group and invite new code to pick the wrong one. Whether group kinds are persisted by name or value in stored documents still needs a look before the rename.

The old analysis should accept the same inputs as Statistics2 and Histogram, which is TimeSeries | OrdinalSeries. I'm adding a private DEFAULT_INPUT_CAPABILITIES constant with that value. The capability overrides further down the class can then probably use it rather than repeating the flag combination. I still need to check which overrides in this class should take it.

A test should pin down two things. First, every statistical analysis information reports Statistical as its group. Second, the old Statistics analysis reports the same input capabilities as Statistics2.